The battle scene-change sequence crashes when the scene-change effect cannot be created or has no SceneChanger component. In that case the flash and wave calls throw and the attack sequence stops partway. The sequence should instead carry on without the flash and wave visuals. The background toggle, hit reactions, damage handling and status clearing should still happen normally, so a missing effect never breaks the battle.

Right now the coroutine in SeqBattle calls StartCoroutine(sceneChanger.FlashAnimation()), then sceneChanger.WaveAnimeStart(), then a second FlashAnimation and WaveAnimeFinish. The comment above them already says sceneChanger is null when the effect could not be made or lacks a SceneChanger, and that these calls then throw. So the cause is plain: nothing checks for null before using it. One option is to bail out of the whole routine early when sceneChanger is null. I don't want that, because it would also skip bgObj.SetActive, the vibe and damage pose on each character in hitIDList, SortFlag, and the clrStatusFlag call, and those carry the gameplay state. Instead I guard each of the four effect calls on its own. The flash coroutine becomes null when there is no sceneChanger. Yielding a null coroutine in Unity just waits one frame, so the existing yield returns can stay as they are.

Edge cases to keep in mind: both flash starts and both wave calls need a guard, and the comment must say they are skipped rather than that they throw. A test should run the sequence with sceneChanger null and check three things: no exception is raised, bgObj turns on and then off, and each hit character still gets the damage pose and shake. The status flag must also end up cleared.